In the colour picker's text box, typing something that is not a colour (say "blurple") shows an error. When the box then loses focus, the bad text and the error stay. The box should go back to the setting's colour and drop the error, as a number box does, so the picker never sits in a broken state.

The picker fills its TextBoxViewController with the colour's HTML form, or an empty string when the colour is empty. Its ValueChanged handler parses the text. On success it invokes the callback with the picked colour and closes the window. On failure it probably sets the box's error. Nothing handles blur, so a bad entry just stays there. I want a Blur handler on "color.Value" that acts only when the box has an error: it puts back the text the box first showed and then clears the error. I keep that first text in a local when I set it.

The catch is that writing Text probably raises ValueChanged again. For a valid colour that would fire the callback and close the window. For an empty one it would go through the parse path again. So I set a local restoring flag around the write, and ValueChanged returns at once while the flag is set. A valid entry never reaches blur with an error, because it closes the window first.

To test this, NativeWindowStub needs to accept a page, so the picker can be opened against a PageModel. The test opens the picker from the time-and-sales panel's Color field and types a bad colour. It checks that the error shows. It then blurs the box and checks that the box holds its old value with no error.